Alert notifications for records are never sent. The email and SMS addresses are always looked up, but the values found never reach the code that sends the alerts. Both addresses stay empty strings, so the email and SMS branches are skipped every time. Alerts should go out to whatever addresses the lookup returns for the record's table and entry.

Each alert routine sets emailAddress and smsNumber to "" and then awaits MyCode.Utils.GetEmailSmsAddress with the table name, the entry ID and those two strings. It then sends only when emailAddress != "" (and, probably, the same test on smsNumber further on). C# passes strings by value, and an async method cannot take ref or out parameters. So whatever the helper finds, it cannot write it back into the caller's locals. Both branches are dead in every routine in this file, and in the other model services that copy the same pattern.

I am making the helper return the pair as a tuple, and each call site deconstructs it into emailAddress and smsNumber. Ref/out is not possible on an async method, so a tuple is the natural fix. I am keeping the two arguments in the signature for now so the call shape barely changes. Every caller in every model service needs the same one-line edit. Any caller that still discards the result keeps the old silent failure, so a search for the method name is worth doing. A test should pin down that a record with a configured address returns that address and triggers the send, and that a record without one still returns "" for both values.